When a device import hits one of the "cannot be ganged" business-rule errors (for example code 78, 77, 12 or 86), it is always retried as a separate station. If the station it failed on is already empty, such as the fresh station that fallback creates, the retry has nothing to gain and probably loops or piles up empty stations. In that case the import should log the error and leave the result unchanged.

In the BusinessRuleException handler, the code checks the error code against a fixed set: CannotFindComponentsOfEntireRequest, CannotFindComponentsOfGangRequest, NoContactClosureBoxItemFound, MissingInterfaceBoxSystemModelInfo and NotFoundControlStationModelImpactType. On a match it logs that the device "will be added as a separate device" and calls the overload that creates a separate station. The reasoning behind the fallback is that the device cannot gang with what is already on the station. That only holds when the station actually has devices. The separate-station overload starts from a station with no devices, so if the same error comes back there, the handler sends it to the same fallback again. That probably means unbounded recursion, or at least repeated empty stations, and I still need to look at the overload to confirm which. Either way, on an empty station these codes describe a problem with the device itself, not with ganging.

The smallest fix is to require controlStation.ObservableControlStationDevices.Count > 0 before trying the fallback. Any other case, including the listed codes on an empty station, goes to the existing log path and leaves the result unchanged. I prefer this to adding a recursion flag or a depth parameter. The device count is the real condition the fallback depends on, and it needs no signature change. I will update the comment to match. Tests should cover three cases: a listed code on a station with devices still goes to the separate-station path; the same code on an empty station is logged once with no further station created; an unlisted code behaves as before.